When a player reaches Round 1 by the real route (starting at the main menu, pressing New Game, then advancing), the minimap's room name should be visible and read "Living Room". It should then update as the player moves between rooms. The minimap has to work from the very first game, not only when a round is started directly.

The current HUD test reaches Round 1 through Game.StartRound1, which probably skips the menu and whatever normally carries state across scene loads. So it never checks whether the minimap's roomName text is active when a player arrives the ordinary way. Several of the other changes alongside it follow the same idea. They cover a second New Game after returning to the menu, a house loaded again, and PreTestSubmit keeping its object alive with DontDestroyOnLoad. This points to state that is set up once per process, or tied to a scene, and that breaks on the normal menu route. The minimap's room label is probably one such piece. Its cause still needs tracing in the minimap or HUD setup code.

I am changing the test to start at MenuScene, press NewGame, press LeftShift+K and wait for GameManager.GameState.Round1. It asserts that minimap.roomName.gameObject.activeInHierarchy is true, and that the text reads "Living Room" before the existing room-change checks run. Checking only the text would not catch a label that holds the right words but is hidden.